If the stored header pairs contain two entries with the same Outlook ExternalId, loading the external-id lookup throws and the whole Outlook sync load fails. A duplicate should no longer break loading. One pair should win, so sync can continue for every other entry.

Right now the code loads all header id pairs from m_outlookSyncHeaderService and fills m_externalId2HeaderPairDict with Dictionary.Add. It skips pairs whose ExternalId is null. Add throws when a key repeats, so one duplicated Outlook entry id in storage aborts the whole build of the lookup, and the existing comment already says so. I want the load to tolerate that. The simplest fix is the indexer assignment, where a later pair for the same ExternalId replaces the earlier one. I could instead skip duplicates and keep the first pair, or group the pairs and pick one by some rule. Nothing in the code here suggests which pair is more correct, though, so last-wins with a clear comment is enough. Null ExternalIds are still left out.

Which pair wins depends on the order LoadAllHeaderIdPairs returns them. That is probably not guaranteed, so it still needs a look. The duplicates also stay in storage and are only hidden from this lookup. A test should store two pairs with the same ExternalId, check that loading succeeds and the later pair is the one found, and check that a pair with a null ExternalId is still excluded.